Some of the VSS open-file handling code in ScanLibrary holds values in throwaway locals that are used only once. One is the TryGetValue result on the open-files lookup; another is a FileInfo kept only to read its length. This makes the code noisier than it needs to be. Tidy these spots so they read more directly, with no change in behaviour.

In the block that checks mColOpenFiles, the code stores the result of TryGetValue on cfileitem.OriginalName in a local bool, status, and then tests it on the next line. Further down, in UpdateVssOpenFileList, it builds a FileInfo named fup2 for cfileitem.VssBackupFile only to read Length into tempSize. Neither local is used anywhere else. I'll test TryGetValue directly in the if, and read Length straight off a new FileInfo. I'm keeping tempSize, because it is used twice: once in the log message and once in the tempSize > 0 check.

Evaluation order and side effects stay the same. The out parameter cf is still assigned before the branch reads cf.VssBackupFinished. Length is still read only after File.Exists succeeds. Matching inline edits go into the sibling scan files so they stay in the same style. A test should confirm that logging output and the open-file handling are unchanged for a present file, an empty file and a missing backup file.